Ordering a part through the stock program request when the price file is empty does not reliably leave that part in the price file. The part should become the file's first and only record, so a new or cleared price book can still grow from orders.

The existing ordering test only inserts parts into a price file that already holds records, and it checks the final length of six 44-byte records. The insertion path that places a new part in sorted order probably assumes at least one record to compare against. A binary search or neighbour walk over zero records likely picks a bad position or skips the write, so an empty file is the case that breaks. Other record classes show the same weak spots: an empty or missing stream, and walks that stop at the first record. The fix belongs in the insert logic and should treat a zero-record file as "write at position 0". Adding a special case only in the request handler would miss other callers.

To test this, I clear omcprice.txt and send one ORDER for 0888888 with cost 0000999 and description NEW HOSE. The file should then start with "08888880000999NEW HOSE" and be exactly 44 bytes long. That proves one whole record was written at the start and nothing else.